The directory-deletion loop uses an unusual counter name, `q`, and carries a redundant cast in its progress calculation, which makes it harder to read. As part of a wider naming cleanup, tidy this loop so it reads conventionally while deleting and reporting progress exactly as before.

The loop walks `strFilenames` from `Directory.GetFiles(strDirectory)` with a counter named `q`. For each file it calls `DeleteFile` and reports progress as `iNumFilesDeleted` over `iTotalNumFiles` times 100, plus a `DirectoryDeletionProgress` carrying the file name, `q + 1` and the array length. Nothing is wrong with the behaviour. `q` is just an odd choice where `i` is the usual counter, and casting both operands to float is noise. Once the numerator is a float, the int denominator is promoted anyway, so dropping the second cast gives the same result, including when the total is 0.

I rename the counter everywhere it appears: the loop header, the array index and the `i + 1` passed to the progress object. I keep the single cast on the numerator so the division stays floating-point. This fits the other renames in this cleanup, such as `GetFindOptions` and `entryFileName`. A test only needs to pin down that reported percentages and per-file indices stay identical.